The service methods are inconsistently named and wired. Crew and fleet operations use long verb-noun names with mixed conventions, such as CancelTrainingCourseAsync, SellAircraftAsync, EndLeaseAsync and RecallIfReadyAsync. Within one partial class, the database factory and the options have different field names from file to file, and some cancellation tokens are required while others are optional. I want each service to use consistent short operation names, a single name for each injected dependency, and optional cancellation tokens, so callers and maintainers don't trip over the differences.

Today CrewService.CancelTrainingCourseAsync takes a required CancellationToken, opens its context through _contextFactory, and reads CancelKeepPercent from _settings.Training. That percentage is used twice, once to compute the refunded amount booked to the Wages ledger and once in the ledger description. The FleetService partials show why this needs fixing: one class is spread across files that call the same DbContext factory contextFactory, dbFactory, _dbFactory and _dbs, and the options loans and _books. The fix is to settle on one field name per dependency in each service. For CrewService I'm choosing _saves for the save-database factory and _crewOptions for the crew settings, and renaming the method to CancelTrainingAsync with ct = default to match the other service methods. The logic is unchanged: the Scheduled-only lookup, the refusal once a course has started, and the rounding, which is AwayFromZero to zero decimals.

The rename only works if the constructor or field declarations in the other CrewService partials declare _saves and _crewOptions, so I still need to check those. ICrewService also has to be updated, along with every caller of CancelTrainingCourseAsync, probably UI handlers and tests. A test should confirm that cancelling a scheduled course books (100 − CancelKeepPercent)% of the fee with the same rounding and description text as before, that an unknown or already cancelled id behaves the same as before, and that calling without a token compiles and works.